Compiled Landero scripts behave differently from the interpreter in several places where they ought to match. When a member comes from a driver type, such as the ウィンドウ部品 type behind every Control, the compiled code calls it on the raw value rather than on that value's driver. A 種類 field that a procedure creates (「題名は…」) fails when it is read before its definition has been parsed, because the run-time binder cannot see fields of compiled types. An ordinal phrase yields a receiver object rather than the element at that position. Compiled programs should give the same results as interpreted ones.

Right now the target-loading path treats every managed declaring type the same way. It emits the phrase, converts it when the emitted PType cannot be assigned to the managed type, and then decides on unboxing. For driver types, which are the ones implementing IExtraTypeInfo, that is wrong. The interpreter calls the member on PTypeManaged.Target(driverType, value), not on the value itself. So before the generic path runs, I'll branch on IExtraTypeInfo. That branch loads the driver type token, resolves it through Type.GetTypeFromHandle, emits the target expression, calls PTypeManaged.Target, and castclasses the result to the driver type. A small static helper that takes an Action for pushing the target lets the setter-emission code in the other file reuse it with Ldarg_0. Calling the interpreter's own Target keeps the two paths consistent, and I avoid duplicating its logic in IL.

While I'm in the primitive branch I'll tidy the unboxing decision. The current flag works out the same as from.IsValueType when a conversion happens, but it is always true when no conversion is needed, even for reference types. Setting isNeedUnboxing = from.IsValueType in both cases is simpler and follows the comment: only value-type results need their address taken.

For object access, the code always goes through hostField with the member name, so binding happens at run time. That binder does not see fields of compiled Construct types. A field added by a procedure and met before it is parsed therefore falls into that path and fails. I'll check whether the receiver's PType is a Construct and TryGetField finds a フィールド変数定義. When it does, I'll emit a direct フィールドアクセス句 through EmitFieldAccess and convert the field's managed type to the emitted PType. This treats it the way 「ミケの満腹」 is already compiled. Other field kinds still fall through to the dynamic path.

For ordinal phrases, the code builds a POrdinalReceiver and leaves it on the stack. The interpreter's meaning is the element, so I'll call GetElement on it. Because that returns object, I then convert from Object to the phrase's emitted PType. I should make sure GetElement exists as a public instance method with that name. Callers that previously expected a receiver on the stack probably need checking too.

Tests should compile and run a script that sets a Control property and calls a Control method, checking that it matches the interpreter. A second script should read a procedure-created field before its declaration. A third should use an ordinal phrase like 「2番目の」 and check that the value is the element and has the right type, including a value-type element that needs unboxing.